The compiler raises warnings about locals in this bubble/candy logic that are assigned and never read. These are the Coroutine handles from several StartCoroutine calls and the AudioSource returned when the bubble sound plays. They clutter the build output and hide warnings that matter. The unused variables should go, and the coroutines and sound should behave exactly as they do now.

Four places hold a return value they never use. The reset path after CandyRandom starts resetBubble. The shine-bubble path starts PlayNum(clearCount). RecoverOver starts PlayTaste. In each, the Coroutine returned by CoroutineMgr.GetInstance.StartCoroutine is stored in a local `co` that is never read again. Inside the loop that activates m_aryObj entries, the result of SoundPlayer.PlaySound for sound 39 is stored in `source`, which is also never used. All of these produce "assigned but never used" warnings. The fix is to call the methods and drop the result.

I could keep the handles as fields so the coroutines can be stopped later. Nothing here stops them, though, and adding that would change behaviour rather than clean up. The discard syntax `_ =` would also work, but a bare call reads more plainly for a method whose result we don't need. The calls, their arguments and their order stay the same, so the coroutines start and the sound plays exactly as before. No other files need changes. A test only has to confirm the build no longer reports these warnings, and that resetting, shining a bubble, recovering, and the bubble sound under bSound still behave as they do today.